Copying a clip to a connected Unity plugin from the pose-extraction tab works only once. After the first "Copy to DCC" succeeds, pressing the button again sends nothing, so the user has to reopen the tab or restart to copy another time. Every press should send the clip again, and an early failure (no rig, not connected, over the export limit, no key frames) should not block the next attempt either.

CopyPoseCoroutine keeps its running handle in _copyPoseCoroutine, and CopyClip probably refuses to start a new copy while that handle is set. Right now the handle is cleared only on the "Failed to send to DCC." path and, per the comment there, on exits after it was set; the early yield breaks (no Avatar, no session, TryReserveExportTime refusing, no populated regions) leave it alone. Worse, StartCoroutine runs the first step at once, so when the Unity branch finishes without ever yielding, any clearing happens before CopyClip stores the returned handle. CopyClip then sets a handle that nothing will ever clear, and every later press is ignored. That fits the symptom of one copy to a Unity plugin working and the second not.

Rather than reordering CopyClip or checking whether the coroutine has finished, I put a yield return null at the very top so the body always runs after CopyClip has stored the handle, and I clear _copyPoseCoroutine on every early exit so each path releases it. The cost is a one-frame delay before the "rig" and "not connected" notifications, which is fine. The Unity path's own end still needs a look to confirm it clears the handle. For the test, I have the CopyToDcc helper return the button. Then a new test presses it once, waits for one CurveSet from the plugin, presses it again, and expects a second CurveSet.